HomeManager tracks the same facts in more than one place, and the copies can disagree. Whether the user is VIP is kept in a separate `checkVipDay` flag alongside `vipDay`, so any path that sets one without the other leaves the home screen out of step with the server's user info. The same level-lookup logic is repeated in several methods, and the list of downloaded parts is null-checked at every use even though the app keeps it for the whole run. `checkVipDay` should always agree with `vipDay`, level lookups should behave the same everywhere, and the redundant checks should go.

Today `Start` sets `vipDay` to 0 and `checkVipDay` to false. When the user info arrives, the callback copies `days_vip` into `vipDay` and then sets `checkVipDay` to `vipDay > 0`. The flag is a public field, so any other code that writes `vipDay`, or writes the flag directly, can leave the two out of step. The flag carries no information of its own; it is only `vipDay > 0` stored a second time. I will make `checkVipDay` a read-only property that computes that expression. Callers that read `checkVipDay` keep working. Callers that assign to it will no longer compile, so I need to search the project for writes and remove them. APIRequest's `notifyCounter` is moving to the same pattern, reading from `userInfo`, so the two stay consistent.

The behaviour is the same at the edges. Before the server answers, `vipDay` is 0 and the property is false. If the request fails, `vipDay` keeps its last value and the property follows it, which is exactly what "the last good user info" should mean. A zero or negative day count still reads as not VIP.

Three methods each walk `APIRequest.instance.profileUser.data` and then `levelInfos` with `TryGetValue` on the level id: the part-score lookup, the method that finds or creates a level entry, and `FinishedLessons`. I will pull that walk into one private static helper that returns the level's entry or null. Each caller then keeps only its own follow-up: partPoints for the score, lessonFinished (or an empty list) for finished lessons, and creating and storing a new LevelInfo when there is no entry. A dictionary slot that holds null comes back as null and is handled like a missing entry, as before.

The create path needs care. It used to call `TryGetValue` on `profile.data.levelInfos` with no null check, and it now goes through the helper, which reads from `APIRequest.instance.profileUser`. I need to confirm that `profile` in that method is that same object. If it is not, the lookup and the store would act on different profiles. The store still indexes `levelInfos` directly, so a null `levelInfos` fails there just as it failed before.

`LessonAndPartIdentity.partIdentity` is null-checked before the `Find` that builds the part buttons and before `Clear` in the reset method. APIRequest also lazily creates the list in two places. Those guards only make sense if the list can be null. I want the list to exist from the start, so I will drop every guard in both files. I still need to check that the declaration itself creates the list and that nothing ever assigns null to it. The test world should then clear the list in its constructor, so every test starts from an empty list as a new process would, instead of relying on a helper that each test has to remember to call.

Tests should pin down the following. `checkVipDay` is false before the user info arrives and true after a reply with positive `days_vip`. Opening a part works when the part list starts empty, and the home screen builds part buttons without any list having been created beforehand. A profile with points for only the second part shows that score, and a lesson with no entry yields an empty finished list. Uploading points for an unknown level creates its entry.